When pool accounts are posted for asset children in tax-balance pools, the regular depreciation (Afa) pass books the calculatory (KalkAfa) amount instead of the regular one. Each pass should add the amount that matches its booking kind, so account totals for regular depreciation come out right.

In the loop over children, when no correction difference was found, the fallback branch always adds child.KalkAbschreibungsBetragSb(m.Ende) to kontobetrag. The comment even says this happens "even during an Afa pass". As a result, a regular depreciation run over a tax-balance pool carries calculatory figures into the account amount, and those probably differ from the regular depreciation. The earlier branch that adds AfaDespaSb is untouched, and so is the correction-difference case.

I'll split the fallback on buchungsart. AfaWgBuchungsart.KalkAfa keeps the KalkAbschreibungsBetragSb call. Every other booking kind uses child.AbschreibungsBetragSb(m.Ende). I'm doing the dispatch here, per child, instead of at the caller, because buchungsart is already in scope at this point. The comment moves onto the KalkAfa branch and now describes the per-kind behaviour. Any booking kinds besides Afa and KalkAfa that reach this branch will now get the regular amount, and that routing still needs a look. A test should run both passes over a pool whose children have different calculatory and regular amounts for the same period end, and check that each pass's total uses the matching amount.